The Remote3 client has to move to the updated shared communication and commons libraries. Their enumerations for intervals, user levels, operating systems, client ids and control types now use different member names. The aggregation and legacy measurement calls are reached through a different communication type. Until the client follows, it does not build against those libraries. Plant groups, availabilities and reports must keep behaving exactly as before: the same interval choices in the same order, the same availability period for each interval, and the same user levels allowed to reach parameters and other features.

This plant-group view model builds three ReadItems readers: current aggregations, device history and average history. Each casts SessionCtrl to CommunicationBase to call AcquireAggregationsCurrentAsync or AcquireAggregationsHistAsync. The WEC live refresh uses the same cast for LegacyAcquireMeasurementsRtWecAsync. It fills the interval lists with I10Min, I1Hour, R1 and R1Day, and the average report also gets R1I1Day. Two switches turn the selected interval into an availability period: the per-item one sets Day, Week, Month or Year, and the per-plant one reads responses[i]. IsAccessParameterLegacy lets in users at UserLevel.Service or below who also have a PLANTCTR process.

The updated libraries no longer have those names, so none of this compiles. The acquisition methods are now reached through CommunicationExtended. The Interval members have new names: Minutes10, Hour, Day, Month and Year. The user levels are now Service2, Customer1 and Developer. The other files that change alongside this one show the same kind of rename for OperatingSystem, IdClient and ControlType. Nothing about the feature itself is meant to change; only the names the client refers to.

I map the intervals by position rather than by what the new names suggest. The first entry becomes Minutes10, the second Hour, the third Day, the fourth Month, and the average-only fifth entry becomes Year. This keeps the pairing intact: the first interval still gives Day availability, the second Week, the third Month and the fourth Year. Picking members by meaning could look more natural, but it would reshuffle which availability period and which LegacyMapping entry each combo position produces. That would be a behaviour change hidden inside a rename. The per-item and per-plant switches must agree with each other, so I rename both the same way. I leave the order of the case labels in the per-plant switch alone, since order does not affect a switch. I also keep the default selections (Minutes10 for current data, index 0 for the reports), so the first read still happens the same way.

For the casts, I could instead call through whatever interface SessionCtrl exposes. But the existing code already casts explicitly, and the methods live on the concrete communication class, so I swap the cast target and nothing else. The risk is at runtime: if the session object is not a CommunicationExtended, the cast throws. I still need to check where SessionCtrl is created to confirm its type. Util.LegacyMapping.Intervals is indexed by the new Interval values, so its keys also need a look to make sure all five members are present. Otherwise selecting Year in the average report would fail the lookup.

For access, lower UserLevel values are more privileged, so "<= Service2" keeps its meaning only if Service2 holds the ordinal that Service had. I need to check that in the enum. The same check applies where other code compares against Customer1 and Developer. IsAccessOpState, the ControlType checks and ProvideClientDescriptionAsync in the sibling files follow the same rename, and so do the Esld/Esdd operating-system tests. Any other users of the old member names, including XAML or converters that bind to Interval values, need a search too.

A test should pin down the interval lists: the same four entries in the same order for current data and the device report, plus Year as the fifth for averages. It should check that each interval maps to Day, Week, Month and Year availability in both switches. It should also check that IsAccessParameterLegacy is true for a Service2 user with PLANTCTR and false for the next weaker level or without PLANTCTR.